Guide steps are identified by bare integers (6 for the new-subworld hint, 8 for the daily-challenge board). The same numbers are repeated across the map and world controllers, so a typo could desync the once-only guide flags. Every call site should refer to these guides by a meaningful name, with behavior unchanged.

Today MapController calls Prefs.hasPassGuide(6) and Prefs.setPassGuide(6) before instantiating newSubworldGuidePrefab. WorldController checks and sets the same 6 when it shows or hides GuideNewSubworldBoard. MapController also passes 8 to UserGuid.instance.ShowBoard for the daily-challenge tip. Nothing ties these occurrences together except the comments, so a reader has to trust that both 6s mean the same guide. I'll refer to them through named members on UserGuid: GuideNewSubworld in place of 6, and Daily2 in place of 8.

Those members need to be defined on UserGuid with exactly those values, which I still need to confirm or add. Both controllers have to switch together so the shared flag stays shared. The numbers stay the same, so saved pass flags in player prefs keep matching. A test should check that GuideNewSubworld equals 6 and Daily2 equals 8. It should also check that setting the flag in one controller suppresses the guide in the other.